The uninstall tests pick rows through a private helper that only sets the target row's Selected flag and never clears what was already selected. Now the new app-package tests need the same row-picking, and copying the helper would only duplicate that flaw. Tests should be able to select a row by its first-column text the way a user's click would, leaving only that row selected, from any test class. Otherwise a second selection in the same list can act on the wrong or several entries.

Right now the uninstall test class has a private Row helper. It finds the first ListViewItem in a DataListView whose Text matches, sets Selected to true, pumps Application.DoEvents and returns the row. It does not clear the existing selection. In the force-remove test I select "Baz", reload, then select "Profile App" on the same list. If the list allows multi-select, that second call could leave more than one row selected, so the context-menu action would not have a single clear target. A real click replaces the selection, so the helper does not behave like a user.

The app-package tests now being written also need to choose "Contoso.Notes" before pressing the remove button. Rather than copy Row into another class, I'm moving it onto Harness as a public static Select(DataListView, string), next to Find and Button, which the tests already use. There I clear list.SelectedItems before marking the row, then pump events so selection-changed handlers run and the page's buttons and context menu see the new selection. It still returns the row, and it still uses First, so a missing name throws and the test fails loudly rather than acting on nothing.

In this file the work is mechanical. I delete the private helper and point its three callers at Harness.Select. The existing assertions still hold: the second forced removal must report the system-directory skip, and by then the list holds only "Profile App", so they do not depend on the old selection being cleared.